Two session tests, the distance-between-bore-and-plane construction and the work offset set from a bore, only pass when the simulator runs verbose. They then regex-match its raw request dump (message numbers such as 35 and 37, field order, a "run 12 12" step). That ties the tests to the simulator's wire format and logging, not to what the user sees. I want these tests to check the outcome through the session's own reported output: the work offset written, the options accepted and the variable constructed. The test harness should stop capturing simulator output that nothing else needs.

Today `StartSession` is built with "-v" in both tests. In the harness, any process that is not the main session gets an `OutputDataReceived` handler in the else branch, which appends every line to `m_simulator`. `SimulatorLog` exposes that buffer under a lock. The tests then assert patterns like ">> 35 \d+ G55 ... 40 70" and ">> 37 \d+ 500 20\b". In other words they decode the simulator's request trace: message id, a sequence number, the offset name, then positional values. The Write_Variable check even needs an extra "run 12 12" so the write actually goes out before the log can be matched.

That is the fragile part. The assertions depend on the simulator's verbose format, on the protocol's numbering and on the position of X and Y within the frame. None of this is behaviour of the session under test. A change in how the simulator prints, or in the order of fields, breaks these tests even when the session does the right thing. The session already prints its own results, such as "[wko] written G56" and "Done" lines. So I can assert on what the session says it did and drop the simulator transcript entirely.

For the work offset from a bore, I'll assert the full line "[wko] written G56 from PCD_SetTwoAxes_Bore_Work_Offset (30, 40, -10)". It names the source feature and the bore centre, so the test still pins down which result went to which offset and with what coordinates. The old check only held X=30 and Y=40 inside the simulator frame. I expect the session to print this form already, but I need to confirm the exact wording, spacing and number formatting before relying on it.

For the construction test, the Update_Work_Offset_With_Features assertion stays on "PCD_Update_Work_Offset_With_Features Done". I'll update the comment to say Done means the machine has taken the offset, which is what the simulator-log match was standing in for. For Write_Variable I'll tighten the check from just "PCD_Write_Variable" to "[result] WRITE_VAR_1 PCD_Write_Variable", in line with the G68 assertion above it. I'll drop "run 12 12", since the only reason for it was to get the simulator to log the write. This loses a direct check that variable 500 received 20. I accept that trade, because the value check belonged to the simulator's protocol and not to this test's subject.

In the harness I can then remove `m_simulator`, the else branch that fills it, and `SimulatorLog`. Both tests construct the session without "-v". I need to make sure nothing else calls `SimulatorLog` or passes "-v" for this reason, probably by searching the test project. One edge to check: `BeginOutputReadLine` and `BeginErrorReadLine` are still called for every process. The simulator's stdout keeps being drained even with no handler attached, so it cannot block on a full pipe. Without "-v" it should be quieter anyway.

Afterwards both tests should pass with a plain session. They should fail if the work-offset line names the wrong feature or coordinates, if the update does not reach Done, or if the write-variable construction yields no WRITE_VAR_1 result. No "[error]" should appear, and that assertion stays as it is.